The call sites in the construction site visuals still use the large-structure renderer's old optional parameter names. The renderer's optional inputs are being renamed so their names show they are caller-supplied overrides: a pre-built shape, the block whose textures are used, a texture source, and a broken-wheel flag. Before that, the texture source was called `texture` in some places and `textureSource` in others. Every construction-site renderer (built structure, control, power parts, wheels, turnaround mount, reserved-cell markers) must keep drawing exactly as it does now under the new names. Texture handling for the built structure must not regress.

The site visuals class builds a list of `LargeStructureRenderer` instances, one per visible piece of a construction site. It creates one for the built structure and one for the control stage when there is control geometry. It creates one per power part once the power stage is built, and one per wheel stage that has a receipt, which can be flagged broken. It adds a separate turnaround mount when the mount is split out, plus a reserved-cell marker renderer until the site is complete. Every call passes its optional inputs as named arguments: `shape`, `block`, `texture`, `broken`, and for the built structure also `preserveTextures: false`. The completed-construction helper builds the same renderer but calls the texture argument `textureSource`. So one concept has two names depending on the caller.

The renderer's constructor is moving to names that say what each argument is: `suppliedShape`, `suppliedTextureBlock`, `suppliedTextures`, and `brokenWheel`. Because every caller uses named arguments, each call site has to be rewritten, or it stops compiling. I prefer changing the callers to keeping the old names as aliases or adding overloads. Aliases would keep the `texture`/`textureSource` split alive, and a constructor with this many optional parameters already invites mistakes. Named arguments also mean the compiler will catch any call site I miss. The completed-construction helper gets the same rename, and I should search for any other creator of this renderer.

The one change that is more than a rename is the built-structure renderer, which today passes `preserveTextures: false` explicitly. The control renderer gets the same kind of supplied texture object but does not pass that flag. After this, neither call passes it. That only keeps behaviour the same if the renderer either no longer takes the option or treats a supplied texture source as not preserving textures by default. I need to check the constructor before dropping the argument. I do not want the built structure to quietly start keeping stale textures across rebuilds while its `ConstructionMaterialTextures` changes underneath it.

The edge cases are in the paths that supply only some inputs. The power parts pass a shape and a texture block but no texture source, with rotation forced to `0f`, because `ConstructionPowerGeometry` positions them itself. The wheel renderers pass the broken flag as `receipt.Roller?.IsBroken == true`, so a missing roller still counts as not broken. The turnaround mount and the markers pass just a shape and a block, and the markers use rotation 0 and the `station-north` block. Each of these has to map to the same parameter it did before, so that no shape ends up in the wrong slot. That matters most for the wheels, where an unset broken-wheel flag would hide damaged rollers.

Unrelated to the rendering side, the route chunk lease manager's `SetOwnerChunks` and `ReleaseOwnersWithPrefix` gain a default of zero for `releaseDelayMs`. That changes no call here, but callers that want immediate release may drop the argument. I will leave existing explicit delays alone.

For tests, the most useful check builds a site state that has a built structure, control geometry, a built power stage, a broken and an unbroken wheel receipt, and a split turnaround mount, in an incomplete phase. It should then assert the renderer names and inputs: the built and control renderers get their texture objects, the broken wheel is flagged, and the markers use the station block. A second case with the phase complete should confirm that no marker renderer is created. Beyond that, a clean compile of all callers is the main proof that the rename is complete.